The simulated serial port's file-transfer handling compares incoming operation codes and builds acknowledgements using bare hex numbers (2, 3, 6 and 4). These can drift from the project's shared definition of the file-transfer opcodes, and the code is hard to read. The simulator should use the shared opcode names while replying exactly as it does now.

Right now the handler reads an operation code and branches on literal values: 0x0002 is treated as a write request and acknowledged with payload 0, 0x0003 as data, whose UInt16 at offset 4 is echoed back in the acknowledgement, and 0x0006 as write end, acknowledged with 0. CreateAcknowledgement builds a six-byte package whose first field is the hard-coded 0x0004, followed by a payload length of 0x0002. Only comments tie these numbers to their meaning, and the comment block does not even list 0x0006. I am switching each literal to the matching member of the existing FileTransferOpCode enum (WRITEREQUEST, DATA, EXIT, ACKNOWLEDGEMENT), cast to UInt16. I prefer this to private constants in this class because constants would just copy the protocol a second time.

The change should not alter behaviour, but only if the enum members really hold 2, 3, 6 and 4, so I need to check those values before relying on them. The payload length, byte offsets and BitConverter byte order stay the same. A test should send a write request, a data packet and an exit packet to the simulated port and check that each reply is the same six-byte acknowledgement as before, including the echoed data value.